The codebase still depends on the `Aperture` namespace, and it is being dropped. Many files, including the battle pet component, need to keep compiling without it. Callers that add buffs with no level bonus should be able to leave that argument out instead of passing null explicitly.

Right now `BattlePetComp` imports `Aperture` alongside System and Linq, like many other files. Since that namespace is going away, the import has to come out everywhere it appears. Other files also need follow-up fixes. For example, `MonsterTrainUIComp` must spell out `CyterixSTL.Dictionary` because the plain name is probably ambiguous there now. Once the import is gone, I still need to check whether anything in this class resolved a type through `Aperture`.

I'm also making `buffLevelBonus` optional on `AddBuff`, defaulting to null. That matches `BattleSeat.AddBuff`, which now defaults `fromComp`, `custom_id` and `buffLevelBonus`. I prefer this to adding an overload because existing callers are untouched and call sites that have no bonus get shorter. I keep `from` required, since its null meaning (self-applied) is significant. A test should confirm that a buff added without a bonus behaves the same as one added with an explicit null bonus.